Printing a box label when the quantity field is empty or not a number crashes the whole application. The bad input should be reported through the print screen's normal error handling, so the user can fix the field and try again without restarting.

Right now ImprimirLayout builds the Etiqueta before the try block. It calls Convert.ToInt32 on txtQuantidade.Text and on lblMargem.Text, minus 10. An empty or non-numeric quantity throws a FormatException there, and nothing catches it. The try block's handler only covers the printer setup and sending the job, so the error escapes the button handler and takes the app down.

The simplest fix is to move the Etiqueta construction, along with its comment about the minus-10 offset, to the start of the try. The existing handler then reports the parse failure like any other print error. I could add a TryParse check before it with its own message, but the other label screens are getting the same move, and keeping them alike matters more. The offset calculation and the copy count stay exactly as they are.

Because etiqueta is a local declared with var, it becomes scoped to the try. I need to confirm that every use of it sits inside that block. A test should show that an empty or alphabetic quantity no longer crashes, and that a valid entry still prints with a slider value of 15 giving an offset of 5.